Two problems in the client and install engine. First, asking the client whether an overall command such as START_DISCOVERY can be fired does not answer yes or no. It returns nothing and throws IllegalStateException when the command is refused. The per-DLC overload returns a bool, so the two are inconsistent and callers cannot simply query. Second, when an update copies byte ranges from the old DLC directory into a new file, the ranges must end up at their proper offsets regardless of the order they run in. Today an out-of-order copy corrupts the file.

Today the overall-command canFireCommand is declared void on the ChopsClient interface. The implementation throws IllegalStateException, with a "Command … not accepted in …" message, when overallMachine.canFire refuses. The DLC overload already returns bool, and the interface doc even points out the difference. I want both to behave the same way, so the overall one should return the result of overallMachine.canFire inside the fsmLock. Throwing is still available through fireCommand itself, so nothing is lost. Any callers that relied on the exception still need a look.

In the engine, the file-writing helper opens the target with FileOutputStream in append mode so it doesn't truncate ranges earlier steps wrote. The runnable positions and writes on the channel. But I believe a channel from an append-mode stream ignores the position for writes and always writes at the end. So a range copied after a later range lands in the wrong place. Switching to RandomAccessFile with "rw" keeps existing bytes, does not truncate, and lets the channel write at an explicit position. The close-in-every-case structure stays the same, now closing that handle.

For tests, I add a check in the install flow that canFireCommand(START_DISCOVERY) is true before discovery is fired. I also add a test with a LocalCopyOperation that copies "abcdefgh" from an old directory into a new one in two 4-byte halves, second half first. The rebuilt file must read "abcdefgh". That pins down that each copy writes at its own offset even when the range lies before the file's current end.